In the indexer resolution loop of the tree visitor, the local names `typeArgsek` and `result2` are unclear. `typeArgsek` looks like a typo, and `result2` says nothing about what it holds. They should be given descriptive names so this part of the evaluator is easier to read and maintain, with no change in behaviour.

In this loop, for each getter the code builds an array of reified type arguments. If `getter.IsGenericMethod`, each generic argument is mapped through `myContext.Facade.TypeUniverse.GetReifiedType` for the stack frame's app domain. Otherwise the array is empty. The array and `indicesTypes` are passed to `myMethodResolver.ResolveOwnMethod`. If that succeeds, the code returns a role result wrapping an `IndexerValueReference`. The names get in the way: `typeArgsek` reads like a stray typo, and `result2` sits next to the outer `result`, which is easy to confuse with it. I'll rename them to `typeArgs` and `resolvedGetter`, which say what each one holds.

This is a local rename only. The expressions, binding flags and control flow stay as they are. Both variables are used only in this block, so nothing else has to change. I should check that no other local named `typeArgs` or `resolvedGetter` is already in scope in this method, because that would not compile. No new test is needed. The existing indexer evaluation tests should keep passing, including generic and non-generic getters and a getter that fails to resolve so the loop moves on.